A civilian panics correctly the first time a zombie is detected, but every later scare is mishandled because the panic timer never starts over. Each new detection should run the same panic sequence and the civilian should calm down again afterwards, just as the first time.

TimerX runs once a second and steps through the panic using ChildTimer. At tick 0 it detaches PanicPoint so it becomes a fixed goal. From tick 2 PanicPoint is a child again. At the end of the panic, TerrorDetected goes false and PanicPoint is parented back. Nothing resets ChildTimer, though, so it keeps counting past the end of the sequence. Any later detection then starts at a high count, and the tick-0 and tick-2 steps never run again. The doc comment even says the sequence runs only once.

The fix is to reset ChildTimer in the branch that ends the panic. It has to be set to -1, not 0, because the unconditional ChildTimer++ right after it in the same call brings it to 0. Setting it to 0 would leave it at 1 and skip the tick-0 detach on the next panic. Resetting here keeps the lifecycle inside TimerX. The doc comment needs updating. A test should hit a civilian a second time and check that State returns to 0 after the panic, around 11.5 seconds.